Burns sent from the Roundtable chat view fail to verify on machines whose regional settings format decimals with a comma. The decimal amount in the signed message follows the user's culture. The signed text should be the same on every machine, so the daemon accepts these burns regardless of locale.

The chat view builds the burn payload by interpolating fromAddress, BurnAddress, amount and timestamp, joined by colons. It then UTF-8 encodes that string and signs it with SignTxWithRunes. Interpolating a decimal uses the current culture, so on a locale like German, 12.5 becomes "12,5". The comment just above already warns that the decimal text of amount is part of the signed message. When the text differs from what the verifier rebuilds, the signature no longer matches. The timestamp is a long of ticks with no separator, so I'll leave it alone. The amount is the culture-sensitive piece.

I'll format amount explicitly with CultureInfo.InvariantCulture. I won't set the thread culture globally, because that would change other UI formatting. The burn dialog builds the same kind of string from amountIxlaza, so it needs the same fix. A test should sign with the invariant-culture payload and send through the daemon, then check the send succeeds and that an amount tampered after signing is refused.